The alliance tests only drive alliance flows through server notifications. Nothing covers what a player does: pressing the HUD's kingdom button, founding a kingdom by name from the join dialog, and then pressing the same button to reach the kingdom's map. We need an end-to-end test that clicks through the shipped UI offline. It should check that founding names the kingdom, that the map's HUD shows the player in the King seat with the other seats open, and that the map's home button brings the player back to the world view with its HUD.

Today the alliance test class runs only the notification-driven paths, such as only the user's own approved request claiming the alliance. The player-facing path from the HUD is untested. That path runs the alliance button, the join dialog's create button, the message entry dialog and then the alliance map. A wiring break there would pass every existing test. Sibling test classes are gaining the same kind of click-through coverage, one with small Find and Click helpers that resolve a path under "UI Root/" and fire UICamera.Click. I'll give this class its own copy of those helpers rather than build a shared utility. The sibling classes each keep theirs, and these tests stay readable on their own.

The flow is as follows. Start offline with StartTests.StartOffline, click CanvasHud's AllianceButton, click the create button, type "Wolves" into the message entry input and submit. Then assert Session.Instance.MyAlliance.Name. Pressing AllianceButton a second time should now travel to the kingdom instead of opening the join dialog. Each click runs five engine frames, and that is not enough for the map. The map probably loads members and projects first, and the network flushes its queue by the wall clock, not by frame count. So I'll loop EngineHost.RunFrame until CurrentView is an AllianceMap, with a 20-second wall-clock cap. A fixed frame count would be flaky here.

On the map I'll pin down the role seats through their labels. Roles/King/Name should equal the profile's name, Roles/King/Role should read "King", and Member1/Name should read "Open". Then I'll click HomeButton and wait the same way for a WorldView. I'll assert that its HudUi is a CanvasHud, so the test proves the player lands back on the normal HUD and not just some world view.

The test needs `using UnityEngine` for GameObject, and the class summary should mention click flows as well as notification flows. StartTests.Stop goes in a finally block so a failed assertion doesn't leave the engine running for the rest of the "Engine" collection. Find asserts with a message naming the missing path, which keeps failures easy to diagnose.